Tilesets wider or narrower than six tiles render wrong. The editor and the game both assume every tile sheet has exactly six 16-pixel columns. So a custom biome or extra tile sheet with a different width shows the wrong tile in the placement preview, on the map, and in the game's collision and colour sampling. Also, loading a custom tile, extra, or background image leaves the file locked afterwards, so users can't edit and re-save it while the editor runs. Tiles of any sheet width should display correctly, and loading a custom image should release the file.

The custom-asset loading code builds a texture by passing a freshly constructed FileStream straight into Texture2D.FromStream for the "Custom", "CustomExtra" and "CustomBG" textures. Nothing ever closes that stream. The handle stays open until the finalizer runs, which keeps the image locked on disk. This matters here because the loader records lastTileTime, lastExtraTime and lastBackgroundTime from File.GetLastWriteTime. That suggests it expects users to edit these files and have them picked up again. Wrapping each stream in a using block fixes this without changing what gets loaded. The same pattern appears in the smash-texture loader elsewhere, so it needs the same treatment.

The drawing bug comes from a hardcoded 6. The hover preview in the draw routine computes the source rectangle as tileID % 6 * 16 for the column and (int)(tileID / 6f) * 16 for the row. That is only correct when the sheet is 96 pixels wide. The tile classes in the editor and in the GalriTro game do the same with row * 6. A custom sheet of any other width makes tile IDs map to the wrong cells, or run past the texture.

I'll derive the column count from the texture itself as Texture.Width / 16. In the game classes that's texture.Width / Width, and I'll pair it with integer division for the row. The other option would be to store a per-biome column count or add a setting, but the texture already carries the information. Deriving it keeps custom sheets working with no extra configuration. In the preview I call SpriteManager.GetSprite again with the same biome expression (CustomExtra or ExtraTiles for extra tiles, CurrentBiome.ToString() otherwise). That way the width comes from the sheet actually being drawn, not from the base biome sheet. Pulling it into a local would read better, but inline keeps the edit small.

There are edge cases. A sheet narrower than 16 pixels gives a divisor of zero, which would throw. Widths that aren't multiples of 16 truncate, which is probably acceptable. The rectangle overlay drawn right after the preview still uses the old % 6 arithmetic for its source region. I haven't confirmed that texture's layout, so it still needs a look. The row value in the tile classes must be computed with the same divisor, or the subtraction id - row * columns goes wrong. Where row is calculated needs checking in each class, including the extra-tile class and the game's GetData sampling for fragile and water tiles. While I'm in the game code, the stencil render target created per tile should be disposed after drawing.

A test should load sheets of several widths, such as 6, 8 and 4 columns. For a tileID past the first row, it should assert that the source rectangle lands on the expected column and row in the preview, the editor tile draw, and the game's collision sampling. Separately, after a custom image is loaded, the file should be openable for writing. That confirms the stream was released.